The ghost serializer for PlayerState.DigStateCD is out of step with the rest of the project. The timer inside it, placeDuration, now keeps targetTicks as a uint, but the serializer still casts the snapshot value back to int. The comment beside that cast describes negative counts wrapping, which no longer applies. The explicit interface members are documented as forwarding to matching methods on the struct, but those methods are not there. The serializer should build again, copy targetTicks without any signed detour, and expose the same forwarding entry points as the other generated serializers.

Right now, when CopyFromSnapshotGenerated restores placeDuration from snapshotBefore, the start and stop ticks are rebuilt as NetworkTick values from their serialized data. targetTicks is read from placeDuration_targetTicks, which the snapshot already holds as a uint, and is then cast to int. The comment next to it justifies this by saying a negative count becomes a large uint on the way out and turns back into the same negative value here. Now that the timer stores targetTicks as a uint, that reasoning is wrong, and assigning an int to a uint field probably does not compile without an explicit cast.

The simplest fix is to cast to uint, so the value travels as uint in the snapshot and lands as uint in the component with no sign change between. I will keep an explicit cast even though it is redundant, so the line has the same shape as the other generated field copies. I will also rewrite the comment to say the value is carried as uint, the type the timer holds it in, and drop the claim about negative wrapping. Another option is to change the snapshot field to int so it matches the old cast. That would be the wrong direction, because the component is the source of truth and its type has changed. The main edge case is a count above int.MaxValue. With the int cast it would come out negative. With uint it passes through unchanged.

The second problem is the interface plumbing. The doc comment after GetState says the explicit interface members only forward their arguments to the matching methods. So public instance methods named CopyFromSnapshot, Serialize, SerializeCombined, SerializeWithPredictedBaseline and Deserialize have to exist on this struct, taking IntPtr arguments. Each one casts its pointers with GhostComponentSerializer.TypeCast at offset 0 and calls the corresponding Generated method. The serializers for SkillBuffer, SkillConditionsBuffer and IsBeingBeHealedByOtherEntitiesBuffer are getting the same set of methods, so I will follow their signatures and the [NoAlias]/[ReadOnly] markings. That keeps the interface surface the same across serializers. Serialize needs to call CalculateChangeMaskGenerated before SerializeGenerated, because the change mask is what drives the write. SerializeCombined just delegates.

In SerializeWithPredictedBaseline, predictedBaseline has to be a local copy of baseline0 and not a reference to it. PredictDeltaGenerated modifies it in place, and baseline0 is marked ReadOnly, so writing through the pointer would corrupt baseline data the caller still owns. The change mask and the serialization then both run against that predicted copy. Deserialize casts the snapshot as a writable ref and the baseline as a readonly in.

The Unity.Burst.Intrinsics import is not used in this file, so I will remove it. The sibling serializers are dropping the same import. Other code that reads placeDuration.targetTicks as an int, such as the timer's comparisons and the authoring or system code that sets it, is probably affected by the type change too and still needs a look outside this file. Subtracting from a uint that is already zero is the obvious trap there.

A test should round-trip a DigStateCD through a snapshot and CopyFromSnapshot with targetTicks set to 0, to a typical value, and to a value above int.MaxValue, and check that all three come back exactly. It should also call SerializeWithPredictedBaseline, then confirm that baseline0's bytes are unchanged and that Deserialize against the same predicted baseline rebuilds the original snapshot.